The battle ship screen has three crew problems. When the send step is skipped, the "sending" state stays set, which can block later actions. The random crew name never picks the last crew member. The "just died" name often shows the wrong fighter once the list is re-sorted by HP. All three should behave correctly so players see accurate crew names.

The send handler sets `isSendingMsg` earlier, then sends 20/83 only inside its `if`. When that condition fails, nothing clears the flag, so the screen probably stays stuck as if a request were still pending. An `else` branch that resets `isSendingMsg` to false fixes it. In `RamdonWarriorName`, `random.Next(idx, warriorDataList.Count)` has an exclusive upper bound. Crew `idx` values look 1-based, so the member whose idx equals the count can never be chosen. I make the range inclusive with `Count + 1`. I also wrap the upper bound in `Mathf.Max(idx, Count)`, because `Next` throws when min exceeds max, for example with an empty list or a high idx.

`JustDeadWarriorName` reads the entry at list position `idx - 1`. That only matches while the list keeps idx order, and the HP sort breaks it. Looking up the entry with `FindIndex` on `w.idx == idx` makes the result independent of order. A missing idx gives -1, which the existing `num < 0` check already handles. Tests should cover three things: the last crew idx can be drawn and an oversized idx does not throw; the dead fighter's name is correct after an HP re-sort; and the flag clears on the skip path.